When a generic search text is set on the SMTP notification criteria (and on the other criteria classes), building the filter overwrites the stored search text with its parsed form. Every further call therefore parses text that has already been parsed, and the criteria no longer hold what the user typed. Building the filter should leave the stored search text as entered, so repeated calls give the same filter and anything reading the generic text back sees the original input.

In the SMTP notifications criteria, when _genericFilter is non-empty, the filter-building code assigns the result of OtimizaCsla.FilterParser.Parse(_genericFilter) back into _genericFilter. It then formats that value into an OR'd list of LIKE clauses over Remetente, Email, Login, Senha, ServidorSmtp, PortaSmtp, RequerAutenticacao, Mensagem and Assunto, inside parentheses. Because the field itself is overwritten, building the filter changes the object's state. A second call feeds Parse its own output. Whether that output changes again depends on what Parse does, probably escaping, which need not be idempotent. Any read of the generic filter afterward also returns the parsed text instead of the user's input.

The fix is to keep the parsed value in a local, genericFilter, and use that local in every LIKE clause while leaving _genericFilter untouched. I prefer this to parsing once in the setter. Other fields, such as _situacao in the TipoIndicacao criteria, are parsed inline at the point of use, and parsing at the point of use keeps the field holding plain input. The column list, the parentheses and the trailing " OR " fragments stay exactly as they are. Only the source of the value changes, so the filter produced on the first call is identical to today's.

The same write-back appears in the other criteria classes, including NotaFiscal, RecuperarSenhas, TipoEquipamento, Areas, Fotos and TipoIndicacao. Each needs the identical edit, and in NotaFiscal, Areas, Fotos and the FotoPadraoCIV criteria the comments that described the re-parsing need it too. Others may still need checking. A test should call the filter builder twice with a generic text that Parse alters and assert that both results match and that the generic filter property still returns the original text. The empty-string case should still add no parenthesised group.